Looking up records by report number (보고서번호) and anomaly number (이상번호) returns too many rows. A search for one report or anomaly also pulls in every record whose number merely contains the value given. Each lookup should return only the records whose two numbers match exactly.

The query builder loops over target tables and joins one SELECT per table with UNION. Each SELECT filters with LIKE '%value%' on both 보고서번호 and 이상번호. That is a substring match, so a key such as "12" also matches "112" or "1203". An empty or null sFK or sPK turns into '%%', which matches every row in that column. These are identifiers, not free text, so the match should be exact. I'll switch both conditions to equality and keep the MySqlHelper.EscapeString call and the `?? ""` fallback.

There is an edge case. With equality, a null or empty key now matches only rows whose stored value is an empty string, where before it matched every row. I should check whether any caller relies on an empty key meaning "all". A test should confirm that a key matches only its exact record and not records whose numbers merely contain it. It should also cover what an empty key returns.